Inside ControllingItemsValidator, the partially qualified `TRANSYT.FileValidation.Validators...` names can resolve against the wrong namespace. The name is read from the enclosing scope, and other code in the project is moving into nested namespaces. Both calls that check controlling items exist, one for links and one for traffic streams, need to resolve to the real top-level validators so the project keeps building and validating.

ValidateControllingItems loops over every link, and over every traffic stream on every arm. For each one it calls ValidatorSignalsControllingItemsExistLink.Validate or ValidatorSignalsControllingItemsExistTrafficStream.Validate, both written as `TRANSYT.FileValidation.Validators...`. VB resolves that leading `TRANSYT` starting from the enclosing namespace. Nearby code now lives under nested namespaces such as App.PedestrianValidation, and some already spells `Global.TRANSYT.DataFileNS.DataFileTransyt`. So any nested `TRANSYT` member, or a namespace that reaches this file through the root namespace, could shadow the intended one and break the lookup.

Prefixing with `Global.` pins the lookup to the top level, which matches what SignalTimingValidator and the pedestrian checks are doing. I'd rather not add an Imports alias, because the Validators namespace may hold names that clash with local types. The loops and arguments stay exactly as they are, so behaviour doesn't change. The check here is that it compiles and that the existing validation tests still report the same missing-controlling-item issues for links and streams.